The chart code's public surface is nearly unreadable. The field carrying the value-to-pixel conversion on the layer paint arguments, its conversion method, three of the text-alignment formats, the text-measuring helpers, and two chart methods all have opaque hex-like names. The same two names even mean different things on different classes. Anyone writing a paint handler or a chart subclass has to keep looking up what each name does, and the doc comment for the paint arguments points at one of them. I want every one of these to have a descriptive name, with the drawing behaviour left exactly as it is.

Today LayerPaintEventArgs exposes its Graphics, its TranslatedClipBounds, and a readonly ValueToPixel instance under a meaningless field name. ValueToPixel has one public method that pushes a PointF through the stored matrix and returns the pixel Point, and that method's name is just as meaningless. The static helper class holds CenteredStringFormat, which is already readable, next to three formats whose names say nothing. Their doc comments describe them: centred below the point, ending at the point, centred above the point. The same class has a measuring method that builds a 1×1 bitmap and its Graphics to get a SizeF, plus two wrappers that take Math.Ceiling of the width and of the height. On the chart class, one method sets an empty tick list on the frequency axis and another only calls Invalidate.

The worst part is the reuse. The width wrapper and the frequency-tick clearing method have the same opaque name, and so do the height wrapper and the repaint method. They live on different types, so the compiler accepts them, but a reader seeing the name at a call site cannot tell a static measurement from an instance method that changes the chart. The doc comment on LayerPaintEventArgs also refers to the field by a truncated form of its opaque name.

I name each member after what its body or comment says it does. The field becomes ValueToPixel and the method becomes Convert, so a call reads e.ValueToPixel.Convert(point). The formats are named after the text anchor that sits on the point. LineAlignment Near with centred alignment puts the text's top centre on the point, so it becomes TopCenterStringFormat. Alignment Far puts the right edge, vertically centred, on the point, so MiddleRightStringFormat. LineAlignment Far becomes BottomCenterStringFormat. The measuring trio becomes MeasureText, TextWidth and TextHeight. The chart methods become ClearFrequencyAxisTicks and RefreshAxes. I considered a name like InvalidateAxes for the second, but callers use it right after changing an axis bound, so RefreshAxes says why they call it. I also considered turning the field into a property to match Graphics and TranslatedClipBounds. I keep it a readonly field so this step is a pure rename.

One detail needs care. A field named ValueToPixel with type ValueToPixel is legal C#. Inside the constructor, new ValueToPixel(valueToPixel) still resolves to the type, because an object creation expression needs a type. Assigning to the bare name resolves to the field. I drop the opaque reference from the doc comment so it simply says "the conversion from the axes' values to pixels".

Every caller has to follow. The distribution chart calls ClearFrequencyAxisTicks and RefreshAxes around rebuilding its markers and setting LevelAxis.High. Its paint handler calls e.ValueToPixel.Convert for the bar corners and for the marker bar. Related renames land alongside it, such as the colour lookup becoming GetColor. Other paint handlers and any users of the three string formats or the measuring helpers probably exist too, and I still need to search the solution for each old name. Any missed caller fails to compile, so a clean build confirms the sweep is complete.

Behaviour does not change, so tests should pin down the existing semantics under the new names. Convert with an identity matrix returns the input point unchanged. With a flipping or scaling matrix it returns the expected transformed pixel. TextWidth and TextHeight equal the ceiling of MeasureText's width and height for the same text and font, and an empty string measures without throwing. ClearFrequencyAxisTicks leaves the frequency axis with no ticks. Each of the three formats keeps its Alignment and LineAlignment pair.